The test helpers that build merchant setting arrays join the base settings and the caller's overrides by allocating an array and copying twice. This is wordy and repeated in more than one test helper. I want it shorter and clearer, with the resulting array unchanged.

In this test helper, the method that starts a local listener builds a base settings array holding payURL and queryURL pointing at 127.0.0.1 on the chosen port. It then joins the caller's changes after them by sizing a new array to settings.Length plus changes.Length and calling CopyTo twice, and passes the result to TestConfig.Merchant with MERCHANT_TYPE_CREDIT. The MerchantSettings helper in another test file does the same manual copy. I'll write both as settings.Concat(changes).ToArray(), which keeps the order (base pairs first, overrides after) and returns a fresh string array. That needs a System.Linq using in each file.

The only edge case is an empty changes array. Concat handles it and still yields a copy of settings, not the original array, so callers behave as before. Hand-rolled helpers such as an Array.Resize approach would be no clearer. Existing tests that pass overrides should keep passing as they are. It is probably worth one assertion that override pairs land after the base pairs.